The in-game level debug panel's "LoadConfig" handler is hard to read. A local variable has the same name as the LevelConfig component type, so every GetComponent call needs a global:: qualifier to tell the two apart. The two toolbar button-label arrays also carry meaningless names that don't say which enum they drive. I'd like this section tidied so a reader can tell at a glance what each name refers to. Behaviour must not change at all: the same scene object is looked up, the same fields are copied, and the same toolbars appear.

Inside OnGUI, the LoadConfig button calls GameObject.Find("LevelConfig") and stores the result in a local GameObject that is also called LevelConfig. When non-null, it copies HasBoss, NeedTiming, LimitTimeConfig, TimeDeltaConfig, FireCD, FireCount, BossType and FireType from the component into the static fields. The local shadows the component type, so each GetComponent call has to spell the type as global::LevelConfig. It compiles, but LevelConfig.GetComponent<global::LevelConfig>() reads like the type calling itself. Further down, buts1 and buts2 hold the labels for the FireType and BossType toolbars, and their names say nothing about what they are for.

The fix is to rename the local to configObj. With that, the bare name LevelConfig refers to the type again, and the global:: prefix can go. I'm keeping the string "LevelConfig" passed to GameObject.Find as it is, because it names the scene object and renaming it would break the lookup. I also thought about caching GetComponent<LevelConfig>() once in its own local instead of calling it eight times. That would be cleaner and a bit cheaper. But it changes the lookup from eight calls into a single one, and I want this to be a pure rename, so I'm holding that back. The arrays become fireTypeButtons and bossTypeButtons.

On edge cases, nothing in the control flow changes. If the object isn't found, the null check still skips the copy. If the object exists without the component, GetComponent still returns null and the first field access throws, exactly as before. This is a bug left untouched, not a decision to keep it. I still need to check that the class has no member named configObj, fireTypeButtons or bossTypeButtons that a new local would shadow. I should also confirm the unqualified LevelConfig resolves to the same global type, meaning no nested or namespaced LevelConfig is in scope. The label contents and their order stay exactly the same. That matters because the comments say the toolbar index is cast straight to FIRETYPE and BOSSTYPE.

No other files need to change, since all of these names are local to OnGUI. There is not much to unit test in an OnGUI method. The check that matters is a manual one: in a scene with a LevelConfig object, pressing LoadConfig should still fill all eight fields with the component's values, and both toolbars should still show and select the right enum values.